The tab-page handling code relies on bare numbers: 6 as the number of pages and the "empty slot" marker in the tab order, 7 as the size of the order buffer, and 2 as the first file tab. These numbers are spread across the form and its helpers. If the set of pages ever changes, every one of them has to be found and updated by hand, and a missed one silently corrupts tab ordering or lookup. The bounds and markers should follow the existing page enumeration, so the code stays correct when pages change. Current behaviour should not change.

Today the tab code counts with literals. get_tabpage_max1, add_tab_order, del_tab_order and the page-moving routine all loop `i < 6`. tab_order_null loops `i <= 6`, so it also reaches one extra slot. del_tab_order builds a compacted copy with `new int[7]`. refresh_tab_order parks pages from index 2 upward and then rebuilds them from slot 2 to 5. Elsewhere, the file-path lookup scans indices 2 to 5, and the page search skips entries equal to 6 as empty. The "new" menu check looks at tabs[2] through tabs[5]. Meanwhile, tab_order empty slots are already written and compared as `(int)tab_Page_no.end`. So one concept, "no page here", appears both as the enum member and as the raw 6.

The enum already says what these numbers mean. end is the page count and the empty marker, and tabPage_file1 is the first file tab, after info and mark. I'll tie every bound to those members. A loop like `i < 6` becomes `i < (int)tab_Page_no.end`. The buffer becomes `(int)tab_Page_no.end + 1`. The starting index 2 becomes `(int)tab_Page_no.tabPage_file1`. In the menu check, the four indices become tabPage_file1 through tabPage_file4. This only preserves behaviour if end is 6 and tabPage_file1 is 2, which the comments suggest, and I'll confirm it against the enum before relying on it. I prefer reusing the enum over adding a separate count constant. A second constant could drift away from the sentinel, and the code already treats them as one value.

The slot past the last page needs care. tab_order_null scans up to and including end, and del_tab_order's copy is one larger than the page count. Its comment notes that the last slot is never copied back and keeps its value from construction. I'll keep these off-by-one shapes exactly. That means `<=` stays `<=`, and the buffer stays page count plus one. I'll also check that tab_order itself is allocated with at least end + 1 entries, since tab_order_null reads that index. If the allocation is still a literal 7, it should follow the enum too. The move routine's starting index of 3 is tied to the "partner never below 2" rule. I'll leave that start as is, because its meaning is relative to the fixed pages, not the page count.

Other places need the same treatment. The file lookup and the first-displayable-page search in the companion code should use the enum members, including the empty-slot comparison. The "new" menu enable test should too. Any remaining raw 2, 5, 6 or 7 near tabs or tab_order in the rest of the project is probably the same concept and still needs a look.

A test should pin down that nothing observable moves. Start with the default order and then delete a file tab. Then add it back and move a page left. Check after each step that tab_order, including the trailing slot, matches what the literal version produced. After refresh_tab_order, tabControl1 should show the pages in that order. get_tabpage_max1 should count the displayed pages the same as before, and file-path lookup should still find only file tabs.